The facade classes in the ProvideService namespace give their business-rules local variable a different name in each class. It is entityNTS in some, linjaoSvr or cls in others, and the names say nothing about the object. We want one clear, shared name in every facade so the classes read alike and are easier to maintain. Behaviour must stay exactly the same.

In this facade, the insert, update and delete methods each create a new DesinfectionFeeRules object inside a try block and pass entityData to it. The matching catch wraps any failure. The local variable is called entityNTS, and the name tells a reader nothing. The sibling facades have the same pattern: PackageRequestRules uses entityNTS, PackageCountStorageRules uses linjaoSvr, and InOutBorrowRecordRules uses cls. Readers have to work out each time that the variable is just the rules-layer instance.

I'll rename the local to rules everywhere it appears, here and in the other facades, and leave the type, the construction and the calls unchanged. I could instead lift the rules object into a field and share it across methods. I won't, because the code deliberately creates a fresh object on each call so that no state is kept between remote calls. A field would change that behaviour. Each variable is local to its try block, so the new name can't clash with anything. The catch variables, ex here and saveData elsewhere, keep their names. No new test is needed. Compiling and running the existing insert, update and delete tests should show that behaviour is unchanged.